Several editable enum value wrappers parse assigned text by getting the enum's type from an arbitrary member, such as SpindleSpeedUnit.RevolutionsPerMinute.GetType(). This is indirect and fragile. If that member is renamed or removed, parsing code breaks for no good reason. The type lookup should be stated directly.

In this wrapper, the assignment handler turns a string into a ToolpathLatheFeedsAndSpeedsViewModel.SpindleSpeedUnit with Enum.Parse. It gets the target type by boxing RevolutionsPerMinute and calling GetType() on it. That works, but it ties type resolution to one particular member existing, boxes a value for no reason, and reads as if the member itself mattered. Using typeof on the enum names the type directly and resolves at compile time. Parsing behaviour stays as it is: matching is still case-sensitive, and unknown names still throw, as the comment says. GC.KeepAlive(this) stays where it is.

The same pattern appears in sibling wrappers for WorkOffsetMethod, MaxInsertDepthType, TurretIndexPosition and ShapeStyle, so I'm updating those as well. The ShapeStyle one takes its type from ((ShapeStyle)this.Value).GetType() instead. That one probably deserves a second look too, because it depends on the current value. A test should pin down that a valid member name sets Value, and that an unknown name throws and leaves Value unchanged.